Pages that list accordion sections cannot react when a user taps a section open or closed. The control gives no notice of the tap, so a page cannot run a view-model command from XAML. Pages also cannot set a section's title or open state under simple, obvious names. A further problem is that change notifications for the header text and formatted header text carry the wrong property name, so anything watching those properties by name never sees them change. Sections should report each user tap, accept a title and an open state, and report property changes correctly.

Today AccordionSectionView registers HeaderTextProperty and HeaderFormattedTextProperty under the literal names "HeaderTextProperty" and "HeaderFormattedTextProperty", not the CLR property names. BindableObject raises PropertyChanged with the registered name, so a listener watching "HeaderText" never fires. I'll register both with nameof(HeaderText) and nameof(HeaderFormattedText), the same fix going into AccountInfoControl's ShouldDisplayCreditText. The tap handler flips IsBodyVisible and calls UpdateHeaderBackgroundColor, but nothing outside the control learns that a tap happened.

The new EventToCommandBehavior finds events by name through GetRuntimeEvent and builds a delegate of the event's handler type. That means a plain public event is the simplest hook. I'll add an EventHandler, AccordionClickEvent, and raise it at the end of the tap handler, after the state and colour have changed, so a command sees the new state. I'll raise it only there, not from an IsBodyVisible property-changed callback, so that setting the state from code or a binding does not look like a user tap. For the title and open state I'll add Title and IsOpen as thin wrappers over HeaderText and IsBodyVisible rather than new bindable properties, which keeps a single source of truth. The IsOpen setter also calls UpdateHeaderBackgroundColor, like the tap path, so the header colour matches after a programmatic open. These wrappers raise no change notification of their own, so bindings should target HeaderText or IsBodyVisible. XAML that uses the old property names probably needs a look.

A test should check four things. A tap toggles IsBodyVisible and raises the event exactly once. Setting IsOpen raises no event but updates the header colour. Title reads and writes HeaderText. PropertyChanged now reports "HeaderText" and "HeaderFormattedText".